In the contouring code of clsMySurfaces, the loops that walk the computed contour polylines declare their loop variable without a type. Under the project's compiler settings this leaves the variable's type unclear or late-bound. Every such loop should state its element type explicitly, so the contour code compiles cleanly and any misuse is caught at compile time.

In clsMySurfaces, three loops go over thisContour, which is a List(Of clsAutocadPolyLine) that .surface.computeContours fills. Two handle minor or plain contours and one handles major contours. Each loop is written as "For Each poly In thisContour", with no As clause. The body then sets poly.polyLineLayer and poly.elevation and branches on storeas3D. Whether poly is inferred as clsAutocadPolyLine or falls back to Object depends on Option Infer. If it falls back to Object, those member accesses are late-bound and will fail to compile under Option Strict.

The simplest fix is to write "As clsAutocadPolyLine" on each loop. That type matches the list's declared element type exactly, so behaviour does not change. It also removes any dependence on project-level inference settings. The same pattern probably shows up elsewhere in the project, with untyped loops over TabPages, styles, texts and pits, so I will make the same kind of edit there too. There is no runtime behaviour to test. The check is that the project builds with strict settings and that contour output stays the same.